This admin controller action fails when it is requested with GET and has no content to show. On a single-site install, or when no revisions tied to other sites exist, it should still return its "nothing to show" result of 1 instead of throwing.

Right now the action has two early exits that return Json(1). The first fires when SiteService.FindAll() has exactly one entry. The second fires when the projected revisions query, ordered by SiteName, has no rows. ASP.NET MVC's Json helper denies GET requests by default and throws an InvalidOperationException. So any GET caller, probably an AJAX load of this partial, gets an error on exactly these paths. The PartialView path works. The fix is to pass JsonRequestBehavior.AllowGet on both Json(1) returns. I considered forcing callers to POST, but the action already serves its partial view over GET, so the sentinel should follow the same verb.

The deferred query still runs twice, once for Any() and once when the view renders. I'm leaving that as it is. Tests should issue GET requests with one site, and with several sites but no cross-site revisions, and check for a JSON 1. They should also confirm that the partial still renders when rows exist.